The value-mapping converter in the device settings domain model is harder to read than it should be. Its locals have vague names like `value`, `array`, `list`, `val` and `v`, and some temporaries exist only to be returned on the next line. The sibling JSON reader uses the same kind of names (`v`, `val`). I want these converters to read clearly, with names that say what each thing holds, so reviewers and maintainers can follow the mapping logic. Observable behaviour must not change.

Right now `UiToApi` and `ApiToUi` each assign the result of a `FirstOrDefault(...)?.` lookup to a local called `value` and return it on the next line. The method that turns a JSON string array into a list deserializes into `array` and builds `list`. In the `MsteValueType.Api` branch it also names the matched map entry `val` while the lambda parameter is `v`. None of these names says what the thing is, and having both `val` and `v` side by side is easy to misread. The fix is purely a matter of naming and dropping temporaries. I return the lookup expressions directly. I rename `array` to `uiValues` because the elements are UI texts, `list` to `result`, and `val` to `mapValue`. I also update the inline comment so it names `mapValue`, otherwise it would point at a variable that no longer exists.

I keep every code path the same. A JSON null still returns null rather than an empty list. The Api branch still reads `ApiValue` off the lookup result with no null check, so an unmatched UI value still throws as it does today. Whether that should change is a separate question that deserves its own look. It should not be mixed into a rename.

The JSON reader in the Converting namespace gets the same treatment. `v` becomes `jsonArray` and both `val` locals become `jsonValue`. The float branch returns the cast directly instead of going through a temporary. Existing tests should pass unchanged. If coverage is thin, tests should pin down these cases: null from `UiToApi` and `ApiToUi` when nothing matches, null for a JSON null input, mapping to API values in Api mode, and pass-through of the UI strings in any other mode.